The settings view model has two names that make the code harder to read. The field that remembers the inactive-campaigns setting from when the screen opened is misspelled as "orginal". The local variable that holds the server id passed to the application reset is called just `i`. Both should get clear, correctly spelled names so the settings logic reads plainly. Behaviour must not change: the off-to-on sync reset and the server reset have to work exactly as they do now.

When the user settings load, `_orginalDisplayInactiveCampaignsSetting` stores `UserSettings.IncludeInactiveCampaignsCallfiles`. On save, the code compares the current value with that stored value. Only when the option goes from off to on does it set `LastSyncGcTime` back to 1 January 1980 and update the current user. Separately, the reset path declares `int? i`, sets it to `newServer.Id` when a server is given, and passes it to `BeginResetApplicationAsync`. A null server therefore passes a null id and keeps the current server. Nothing here is broken. The misspelling and the one-letter name just hide what each value means in two places where the surrounding comments already work hard to explain intent.

I'll rename the field to `_originalDisplayInactiveCampaignsSetting` and the local to `newServerId`. I'll leave the null-handling and the non-awaited call exactly as they are. I could collapse the if-block into `newServer?.Id`, but that changes the shape of code the comments describe, and the goal here is naming only. The field is private, so its three uses in this class are all that need updating. Other files are not part of this rename, but it is worth a quick search for the old spelling anywhere else in the project.

No behaviour changes, so existing tests should pass unchanged. A useful test pins the off-to-on rule: turning the option on moves `LastSyncGcTime` back to 1980, while keeping it on, or turning it off, leaves it alone. A second test pins that a reset with no server passes a null id.